The shot effects code has some noise that makes it harder to maintain. The default range at which positional shot sounds can be heard is a bare 120 written separately into two sound-playing overloads, so the two can drift apart when someone tunes one. The dictionaries are spelled out with their full namespace, and the gatling-or-fallback sound choice has an extra layer of parentheses. I'd like this tidied so the hearing range lives in one named place. In-game behaviour must not change at all.

Right now ShotEffects has two private PlaySound overloads. The plain one forwards to the one with an out Channel, and both default range to a literal 120f. Because each default is written out on its own, changing how far shots carry means editing both signatures by hand, and missing one would make calls silently use different ranges depending on the overload. The sound dictionaries (Sounds, LoopSounds, lastPicked) are declared as System.Collections.Generic.Dictionary, and the line that picks between GatlingShot.Play and "blaster-rifle-shot-1" wraps the call in a redundant pair of parentheses.

I'll point both range defaults at a single HearingRange constant. A static readonly field won't work here, because C# needs default parameter values to be compile-time constants, so it has to be a const float, declared next to BoltLife and SparkLife if it isn't there already. Its value must stay 120f so that every caller relying on the default hears exactly what it hears today. The dictionary declarations lose their namespace prefix. That only compiles if System.Collections.Generic is in scope through a using directive or a global using, and I still need to check which one applies. The extra parentheses around GatlingShot.Play(start, blaster.Def) come out. The ternary still evaluates the same way, and Play is still called only when Plugin.GatlingSound.Value is true.

This is meant to change nothing at runtime, so there's little to test directly. A useful check is that a sound played without an explicit range still cuts off at the same distance through both overloads. It's also worth confirming that the gatling toggle still falls back to the bundled shot when Play returns false.